The tax reconcile wizard identifies its steps with bare integers scattered across the panes, the wizard controller and the wizard controls. The confirm pane uses 5, agency selection uses 0, identify uses 1, review uses 2, adjust uses 3 and additional balance uses 4. These literals appear in StepId assignments, StepId getters, GetState calls and the last-step check. Nothing ties one 5 to another, so renumbering or inserting a step would mean hunting down magic numbers, and a mismatch would quietly read the wrong saved state. I want every step reference to use one named, shared definition, with no change in behaviour.

Right now the confirm pane sets StepId = 5 in its constructor and returns 5 from its StepId getter. When it loads saved state it calls ReconcileWizardController.GetState with 0 for the tax agency selection (in both the TAX_FORM and TAX_FORM_BC branches), 3 for the adjust step and 4 for the additional-balance step. Elsewhere, the wizard decides whether to advance by testing StepId != 5, and it toggles the progress panel on StepId != 0. A control reads confirm state with GetState(5, -2). Every one of these is an unexplained literal. Each number is only correct because of an unwritten convention about step order.

I'll introduce one enumeration of the wizard steps, ReconcileWizardStepIds, with members for tax agency selection, identify, review, adjust, additional balance and confirm. Each member must have exactly the value the code uses today, so casts to int produce identical numbers. GetState and StepId are typed as int, so I'll cast rather than change those signatures. Changing them would spread the edit into the controller and the base step class, and I'd rather keep this purely a naming change. Plain const ints would also work, but an enum groups the steps and makes the ordering visible in one place.

This has to land across every pane and caller together, or the code will mix literals and named values. After the sweep I still need to check for stray literals, for example in the adjust pane and in any switch on StepId inside the controller. A test should pin down that each pane's StepId equals its named value. It should also confirm that the confirm pane's state lookups still use the agency, adjust and additional-balance keys, and that navigation still stops at the confirm step. The numeric values themselves must not change, because saved state is keyed by them.